The Gantt view models that build assignments, tasks, resources and dependencies from data rows each cast the incoming configuration into a local variable named `tmp`. That name says nothing about what the variable holds. It makes these mapping methods harder to read and review, and it hides the fact that every column lookup comes from the Gantt configuration. The local should be renamed to say plainly what it is, and the name should be the same across all four view models. Behaviour must not change at all.

In the assignment view model's `Create`, `configurationBase` is cast with `as GanttConfiguration` into a local called `tmp`. If the cast yields null, the method returns and the view model stays empty. Otherwise each mapped column name under `AssignmentsDatasource` (assignment id, resource id, task id, units) is checked for emptiness and read from the row. Units are parsed with `decimal.TryParse`, so a value that does not parse becomes 0. The only problem is the name: `tmp` shows up in every column lookup and reads as throwaway scratch when it is really the plugin's whole configuration.

I am renaming it to `config` and changing nothing else. I could rename the parameter, introduce a typed accessor, or pull the repeated `AssignmentsDatasource` out into its own local, but each of those goes beyond a readability fix and touches a signature or the structure. The task, resource and dependency view models follow the same pattern with their own datasources, so I am applying the same rename there, keeping the task view model's extra `DBNull.Value` checks and empty-parent-id handling exactly as they are. The pieces that carry behaviour stay put: the early return when the cast fails, the `IsNullOrEmpty` guards, the `ToString` reads and the TryParse fallbacks.

Because this is a pure rename, the compiler catches any reference I miss. No new test is strictly required. If existing tests cover these view models, they should still pass: a non-Gantt configuration leaves the model empty, configured columns populate the matching properties, and unparseable units fall back to 0.